The view model behind the algorithmic scheme screen is hard to work on. Its fields have unclear names, so nobody can tell which flag means "refresh running", "rerun wanted" or "authorised amount changed". Several members it uses do not line up with the types and helpers the rest of the class uses now, such as how a whitelist entry exposes its stock code. Please bring this part of the view model in line with the rest, using readable, consistent names. The screen should behave as before: authorised-amount refresh, whitelist ratios and strategy loading all stay the same.

This part of the view model reads poorly. UpdateAuthBalance guards its background computation with two fields whose names say nothing. One is set while a computation runs. The other records that a second computation was asked for in the meantime. When the task's continuation finishes, the code clears the first, and if the second is set it calls UpdateAuthBalance again and then clears it. A third unclear field is set true whenever a computation starts, and the submit path reads it to refuse submission with a message. The mirror-parameter set, the whitelist mode, the edited scheme response and the default whitelist codes also sit behind unclear names. The other partial files use the same fields, so all of them have to be renamed together.

I am giving each field the name of what it does. The running flag becomes IsRefreshing, the rerun request becomes _authBalanceRerun, and the start marker becomes _authBalanceChanged. The mirror set becomes AuthBalanceMirrorParams, the whitelist mode becomes _whiteListMode, and the scheme being edited becomes selectschemeresponse. The default whitelist entries become _defaultStrategyStockCodes, and the per-strategy parameter cache becomes _cbcAlgoStrategyParameterList. The coalescing logic keeps the same shape. Only the names change, and the other partial files pick up the same names.

Beyond naming, a few call sites point at members that do not match what the class uses elsewhere. InitData goes through a local QueryStrategyInfo. That method first looks up the scheme when editing, and falls back to an empty request if the lookup fails. There is also an unused QueryStrategyParameter helper. I am replacing both with the shared QueryAlgoStrategy, and the parameter path in another partial file moves to QueryAlgoStrategyParameter. I still need to check that QueryAlgoStrategy keeps the edit-time scheme filtering and the empty-request fallback, because nothing in this file keeps them any more. InitViewData and ReflashAllData become InitAlgoConfig and RunBackgroundRefresh, to match the helpers' names.

The whitelist match reads whiteInfo.Code. It probably needs whiteInfo.StockCode to fit the type the default codes now hold, and the match still has to check ExchangeType as well. In InitAuthBalance, StrategyParameters.Remove is given a predicate, which an ObservableCollection probably does not support directly. I am collecting the matching entries into a list first and removing them one at a time. That way the collection is not changed while it is being enumerated, and every entry whose name contains AdviceSchemeAuthBalance is still removed.

Related partial files need the same treatment. The submit path filters selected stocks by IsChecked instead of Selected. The basket logic uses _stocklist where it used OrderStockInfos, and it refreshes grade and last price through UpdateStockGrade and UpdateLastPrices. Lifetime parameters match on ParamName instead of EnParamName, and IsDayTradeStrategy replaces another unclear flag. I am changing only names and call targets, not the conditions around them.

Tests should pin down the behaviour that could drift during renaming. Calling UpdateAuthBalance while a computation is running should leave only the rerun request set and start no second overlapping task. When the running computation finishes, the rerun should happen. Submitting while the changed marker is set should stop with the message. The authorised amount should equal the minimum of total market value and enable balance, with the same value copied into the mirror parameter. Whitelist ratios should apply only when both exchange type and stock code match. After InitAuthBalance, no AdviceSchemeAuthBalance entry should remain in StrategyParameters.